When I copy a sub-system with the COPY command, the original sub-system's child symbols get changed too. The new copy receives its own item ID, and its children are given that ID as their assembly ID. But the original's children end up with the copy's ID as well, because both appear to point at the same definition. Copying a sub-system should give the copy correctly tagged children and leave the original's children exactly as they were.

Today UpadateSubSystemChildAssemblyID in SymbolProperty reads the parent's item ID, opens the block definition that the reference points to, and writes that ID into every valid child symbol's AssemblyID and its ASSEMBLYID attribute. After a COPY, the new reference probably shares the original's BlockTableRecord. So when the copy is assigned ID "5" and its children are updated, the shared definition is rewritten, and the original sub-system "4" now shows children stamped "5". The fault is writing into a definition that more than one reference uses.

The fix is to check, before editing, whether the definition has more than one reference by calling GetBlockReferenceIds(True, False). If it does, I Wblock the definition out, Insert it back as a fresh record, repoint this reference at it after UpgradeOpen, and give the new record a Guid name so it cannot clash. Only after that do I stamp the children. A definition with a single reference is still edited in place. I prefer this to always cloning, because that would create redundant records for every ordinary update. I also prefer it to stamping IDs on the references, because the child IDs have to live inside the definition, which is where ReadData reads them.

The test should pin down both sides. It copies the component with ID "4" and offsets it. It then reads the child assembly IDs through the same SymbolProperty path the program uses. The original's two children must stay empty, and the copy's two children must read "5".